In team battles, when the command countdown runs out while the host has not yet opened the selection window for this machine, the client still auto-fills commands for its own units. It should only auto-fill when this machine is actually choosing. Otherwise it should just notify. Auto mode from an earlier phase should not carry into the next one. An enemy pick count fixed by the initiator should not be rerolled by mistake.

On idle timeout, the participant branch calls GetSelfBattlerThatNoCommand without checking whose turn it is. So even when _phaseRemoteTurn is true, or no _idleBattler is set because the host hasn't opened our window, this machine fills in commands for its own units. I'll gate that call so it only runs when it is not a remote turn and _idleBattler is non-null. Otherwise mine stays null and the timeout only prompts. Relatedly, the method that resets state when a remote phase starts clears _idleBattler and sets _phaseRemoteTurn. It leaves AutoRestOfPhase alone, so auto-fill can leak into the next phase. I'll reset it there too.

In DecideEnemyPick, the early return checks _pickDecidedGroup == null. Unity's overloaded equality treats a destroyed GameObject as null. I want a plain reference check here, so I cast to object. A test should cover three cases: a timeout during a remote turn leaves commands unset; a timeout while our window is open fills them; and a phase switch clears auto mode.